Re-running the ICD-10 diagnosis download or the medical-insurance item import inserts every row again, so the tables fill with duplicate codes. Both should be safe to repeat: a second run adds only entries that are not already stored. For items, this applies per category. Separately, when a call to the insurance interface fails during initialization itself, the error path starts initialization again and never finishes. A failed init should give up cleanly and return failure instead of looping. Both problems hit users who retry after a partial or failed run.

In the catch block of the interface call, the code disconnects the object and calls init() unconditionally, then returns false. Init probably goes through this same method with serviceName "init". If that call throws, the catch calls init() again, which throws again, and so on without end. I will clear yhObject after disconnecting so no stale handle remains. I will reconnect only when the failing service is not "init". A failed init then simply returns false to its caller. Other failed services still get one reconnection attempt, as before.

For GZ_YBICD10, the existing comment says it plainly: "where 1=2" fetches only the schema, and existing rows are not compared, so a repeated download inserts again. Before the loop, I will load the existing YKE120 values into a HashSet of trimmed strings. Then I check each incoming jbbm with codes.Add and skip the row when Add returns false. A single set covers both rows already in the table and duplicates inside the same file, which were inserted freely until now. One edge case: if several rows have an empty jbbm, only the first is inserted. I will update the comment so it no longer says repeats insert again.

For GZ_YBXM, the temporary primary key on YKA002 only catches duplicates within the file. I will keep it and also skip codes already stored for this category. That query filters on YKA001=@lb, so the same code under a different category is still allowed. I still need to check that GetDataTableSql has an overload that takes a parameter dictionary, and that the file imports System.Linq for Cast and Select. Comparisons use SkqConvert.ToStrTrim on both sides, so stored values with padding still match.

A test should cover four cases. Running the ICD-10 download twice must leave the row count unchanged. A file with an internal duplicate jbbm must insert it once. An item import run twice for one lb must add nothing the second time, while a code stored under a different YKA001 is still imported. Finally, when the init call itself throws, the method must return false without recursing.